This rule script's preamble only imports the BRIX rules namespaces, the core hull model, the RV5 rule interfaces, GALDALOR.Common and the CSIS enums. Scripts that reference hull basis services, cross-section component services, prescriptive-calc global-strength rules, loads, comparers and ship rule services then fail to resolve types and need fully qualified names. The wanted outcome is a script preamble that makes these namespaces available, so script authors can use the types directly, matching what sibling scripts already import.

Today the header of this script imports System.Linq and System.Reflection, the BRIX Rules and Rules.Runtime namespaces, GALDALOR.Nauticus.Hull.Model, RuleInterfaces.MELVENIX_RV5, GALDALOR.Common and the CsisModel enums, and nothing more. Any script body that touches hull basis core services, runtime services, cross-section basis or component services, logic services, model enums, loads, external control data sets, the global-strength prescriptive rules or the ShipRules rule services cannot compile without long qualified names. Other scripts in the same Scripting namespace are getting broader import sets at the same time, so the aim is for this one to offer the same vocabulary too.

I will add the missing using directives and not change any code below the header. That keeps the change additive and easy to check, and it is better than qualifying each reference in place. The risk is ambiguity: with several new namespaces in scope, a short type name such as a services or enums type could exist in more than one of them. GALDALOR.Nauticus.Hull.Model.Enums and GALDALOR.Nauticus.Hull.CsisModel.Enums are a likely pair that still needs a look. A test should compile the script with these imports against the referenced assemblies and confirm there are no unresolved or ambiguous type errors. It should also confirm the rule task still runs as it did before.